On the payouts screen of the payroll module, released employee payouts and advances cannot yet be collected into a payment order, sent as a payment file, and then marked as paid. Staff have to track these status steps by hand. The screen should let them work with payment orders from the selected payouts and move payouts and advances through their statuses. The screen's error handling must keep working: an exception is logged and a notification is shown to the user. The code must also build against the logging call as it now stands.

This file lives in GalneLor.Lohn and is probably the payouts screen's view model. Its operations each end in a catch block. That block writes the exception's base exception to AALGlobalLog.Write at TraceLevel.Error and passes showNotification: true as a named argument. The new payment order dialogs being added alongside are opened from this screen. The screen itself now has to set the status of payouts and of advances. Those statuses are enums nested deep inside AMAMOLOLohndatenMitarbeiterAuszahlung and AMAMOLOMitarbeiterVorschuss, and spelling them out in full at every use makes the code hard to read.

I will add two using aliases at the top of the file. AMEnumAuszahlungsStatus points to the payout status enum and AMEnumVorschussAuszahlungsStatus points to the advance status enum. I choose aliases over a using static or full names at each use. An alias keeps clear which enum a value belongs to, and the two enums probably share member names such as Ausbezahlt, which a using static could make ambiguous. I will also change the six catch blocks to pass true by position instead of by the name showNotification. The named argument is probably what ties these calls to one parameter name in the log API. Passing it by position keeps the behaviour only if the third parameter is still the notification flag. I still need to check the Write signature and its overloads, so that true does not end up bound to some other bool or pick a different overload.

A test should confirm that an exception in any of these operations is still logged at Error level with the notification shown. A second test should confirm that payouts and advances reach the expected statuses. Those statuses are "in payment order" after the order is saved and paid after the transfer, and a test should check both.